Behind an authenticating proxy that has no explicit credentials configured, the connectivity check in the WPF helper fails even though the user's Windows login would be accepted. Repeated checks can also exhaust connections. The check should authenticate to the proxy with the current user's default credentials and release each response when it is done.

When `httpWebRequest.Proxy?.Credentials` is null, the helper sets `httpWebRequest.Credentials` to `CredentialCache.DefaultNetworkCredentials`. Those credentials only answer the target server's challenge, not a proxy's. An NTLM or Kerberos proxy that requires authentication then answers 407, and the check reports failure. When a proxy exists but has no credentials, I also want to assign the default network credentials to `httpWebRequest.Proxy.Credentials`. I keep the request-level assignment, and I guard with a null check because the proxy can be absent. The else branch, which applies when the proxy already has credentials, stays as it is.

The second problem is that the status test casts `GetResponse()` and reads `StatusCode` without ever disposing the response. That leaves the connection open, and calling the check repeatedly can exhaust the per-host connection limit. I wrap the response in a `using` block so it is disposed on both the true and false paths. A test should confirm that a proxy with null credentials ends up with the default credentials, and that successive calls do not hang.